The host agent command-line tool's code is harder to read than it needs to be. The helper that waits for the service to reach a state has a misspelled name. The list/push/receive routine uses unclear variable names such as a numbered host-helper parameter and a numbered dictionary. Service creation spells out a fully qualified type name where a short one would do. I want these names cleaned up so the code reads clearly and is easier to search and maintain. The tool's behaviour and console output must stay exactly the same.

Today the program has a static helper, WaitForServceStatusChange, that polls the service about once a second for up to 30 tries. It returns true as soon as the expected ServiceControllerStatus appears and false when the wait runs out. The start and stop paths call it with Running and Stopped and print "Host Explorer Service started." or "stopped." when it succeeds. The misspelling has no effect at runtime. It still matters, because anyone searching for "Service" in the method names misses it, and it looks careless in a file that other people will edit.

ListSendReceive takes the mode string and a TpdHostInfoHelper called hst2. It always gathers local host info first. It then lists, reports that no enclosure device exists, pushes, or receives. In the receive branch, the dictionary keyed by InServ name is called dic2. Both names carry a "2" that means nothing here, since there is no hst or dic alongside them. I'll rename the parameter to hst and the dictionary to received, which says what it holds: per-InServ host details that came back. Both are local names, so no caller has to change. I'm not changing the parameter order or type.

The service setup builds the service object with the fully qualified TpdHostAgentSvc.TpdHostAgentService. I want the short name TpdHostAgentService, to match the ServiceController line next to it. This only compiles if the file already brings TpdHostAgentSvc into scope, probably through a using directive at the top. I need to check that before I rely on it. If the directive is missing, I'll add it, but I'd rather find it there already. I also need to make sure no other type called TpdHostAgentService is in scope in this namespace, because that would make the short name ambiguous or resolve it to the wrong type.

For the method rename, I'll use the IDE's rename rather than editing text by hand. That way every call site is updated: the start path, the stop path, and anything else in the project that might reference the old name. It's private static in practice, but I'll still search the solution for the old spelling, including any reflection or string references, which seem unlikely. I'm deliberately not touching the loop logic, the 30-try limit, or the Dispose-then-recreate handling of svcCtr and tpdSvc. Those work, and mixing behaviour changes into a rename makes review harder.

As for edge cases, there should be none, since nothing observable changes. All the console strings stay byte-for-byte the same. That includes the "No ZENTETRA Enclosure device" error, "Host info is empty", and the "----------------" separator. The unused buff and dataToSend variables in the push branch stay as they are. They could be cleaned up later, but that would be a separate change.

To verify, the project has to build cleanly, which is the real check for a rename. Any existing tests around start, stop, list, push, or receive should pass unchanged. If I add anything, it would be a test that runs ListSendReceive with a fake helper in receive mode. That test would check that the per-InServ header, the empty-info message, and the separator lines are all still printed. That pins down the output the rename must not disturb.